The evaluation team management screen has no test coverage. When it opens with no teams, it should land on the "Last Modified" folder and show the search area, an empty results grid with its Name column header, and a link to create a team. That behaviour needs a test so regressions are caught.

This test class already drives the web application through WebApplication.Get. The nearby scale search test uses it to check the status code and look for fragments in the returned HTML, such as "Search for Evaluation Scales" and grid ids. Teams/EvaluationTeamManagement/Index has no equivalent check. I want one that pins down what a user sees on first load when no team exists yet. I'll follow the same style as the existing tests rather than parse the page or make a heavier harness. Plain substring assertions on the markup are what the other tests rely on.

The test should assert an OK status, passing the body as the failure message so errors are readable. It should also check for the "Search for Evaluation Teams" heading and the Last Modified folder link, including its HTML-encoded &amp; in the query string. Beyond that, it needs the grdResultList Name header at 30% width and the EvaluationTeamEdit/Create link. Finally, it should confirm that no grdResultList_tdNameCol cell renders, since that is what proves the grid is empty. That last check probably depends on the test data having no teams, so I'll need to look at how the fixture seeds data.